Several callers across the codebase refer to the shared enums in this data namespace by names those enums do not have. Examples are a connectivity state called "Connected" or "Disconnected", a result called "Ok" or "Completed", a domain type called "Domain", and a handful of execution contexts, refresh kinds and agent commands that have no member at all. So those parts cannot build against the common data library. The enums should accept the names callers already use, each meaning the same value as the existing member. Genuinely missing values should be added. No existing member's numeric value may change, because stored and transmitted values depend on them.

Today each enum in this file has one name per value. They cover the data-version request kind ending in Session, the agent execution context ending in Unlock, the command set containing UpgradeContextEnable, the connectivity state (Online, Offline, Unknown), the failure codes that climb to EventTriggerRetrievalFailure = 1024, the refresh mechanism ending in Silent, and the domain type ending in Unknown. Other code uses different vocabulary for the same ideas, for example UnHandledError for Failure, AgentNotAssignedToSite for SiteBindingFailure, and LogOn or UserLogon for Login. It also uses a few states the enums do not model yet, such as ConnectedToNetwork, UsingLocalHostCache, WorkGroup, Sync and CollectNow.

I could rename members or rewrite every caller. Renaming breaks whatever already uses the current names. Rewriting callers touches many other files, and some of their names read better in context. The lighter path is C# enum aliases: a member assigned another member's value, like Connected = Online. That needs no change in the callers and leaves the existing numbers alone. The sibling enums for session context, authentication mode and registry action are getting the same treatment, so I keep the same "Names other parts use for these values" comment for consistency.

Ordering is the main trap. Any genuinely new member without an explicit value takes the previous member's value plus one. So new members must go after the current last member, and every alias with an explicit value must sit at the very end. If an alias came before an implicit member, that member would continue numbering from the alias and collide with an existing value. In the failure-code enum I add only aliases, no new members, so its explicit bit values stay exactly as they are. In the connectivity and domain-type enums Unknown is currently last, so the new members land after it and the existing values, including the default 0, do not move.

Aliases do have a cost. Enum.ToString and Enum.GetName on a shared value may return either name, so any logging or string comparison that relies on the canonical name could change. Serializers that write enum names rather than numbers probably need a look too. Enum.Parse will now accept the alias spellings, which is the point. I also still need to check whether any of these enums is serialized by name, and whether any switch statements list both an original and its alias as separate cases, which would no longer compile.

Tests should pin that each alias equals its original, for example Ok, Completed and Success. They should also check that Offline keeps its value, that EventTriggerRetrievalFailure is still 1024, and that each appended member, such as ContextUser after Unlock, comes after every pre-existing value and collides with none.